The method that builds an attacker's move-and-attack sequence is hard to read and fragile. Almost every line that sets up the look-direction action or the move action re-casts the same local with `as` to its concrete action type. This buries the real settings under noise, and a wrong cast would only show up at runtime as a null reference instead of a compile error. I want the method to use the locals directly, with the compiler checking the types. The actions it builds, and how they are chained, must stay exactly the same.

Right now the method creates a `ChangeActorLookDirAction` into `returnAct`, and either a `MoveActorToSpotAction` into `newMvAction1` or a `MoveActorToActorAction` into `newMvAction2`, depending on `isMvToSpot`. It then configures them field by field. Every access goes through an `as` cast, as in `(newMvAction1 as MoveActorToSpotAction).actorMovingToSpotInfo...`. The setup covers the move mode, the move speed or time, `changeDirBeforeMove` depending on `isCounterAtk`, the move actor and destination, the collision-exclusion and hit lists, `pointActorMoveTo` per `skill.MovePlace`, the rotate-end event, and finally hooking `returnAct` onto the move action's end event.

The casts exist because the locals are probably declared with a more general action type than the objects assigned to them. That forces a cast at each use. Dozens of repeated casts hide what is being configured. They also turn any mismatch into a silent null that fails later. A compile-time type error would be much better.

The fix I want is to declare the three locals with their concrete types, `ChangeActorLookDirAction`, `MoveActorToSpotAction` and `MoveActorToActorAction`, and then drop every cast. I prefer this to the other options the code suggests. One option is an extra typed alias next to each base-typed local. Another is pattern-matching casts at each branch. Both keep two names for one object and still allow the mismatch the casts hide. Retyping the declarations removes the problem at its source. Where `returnAct` is returned, an implicit upcast covers any more general return type, so the method's signature does not need to change for that reason.

The case I have to check carefully is `ActorMoveMode.PresetTime`, where `newMvAction1` is assigned a `MoveActorToSpotAndAnimAction`. The old code treated that object through `as MoveActorToSpotAction` in the later shared setup. So it is probably a subclass, and assigning it to a `MoveActorToSpotAction` local should compile. I still need to confirm that in its class definition. The same goes for whatever `newMvAction2` is assigned in that branch: it must derive from `MoveActorToActorAction`. If either one does not derive from the base move type, the old code would have produced nulls, and the compiler will now say so. I also need to look at anything else in the method that assigns these locals or passes them on, beyond the stretch I am touching. In particular, the declarations themselves sit above that stretch, and any call that takes them as the base action type must still accept the narrower type.

Since this is meant to be purely a typing cleanup, nothing about field values or event wiring should change. Each assignment keeps the same target and value, including the `20.0f` speed for normal moves and `0.0f` for instant ones. The end-event hook still adds `returnAct` as a triggered action, and `GetRotateEndBeforeMoveEvent` is still read from whichever move action was built. Related files do not change alongside this.

A test should build the sequence for each move mode (Normal, Instant, PresetTime), both to a spot and to an actor, and with and without `isCounterAtk`. It should then assert the resulting settings on each action. For example, `changeDirBeforeMove` is true only for a normal move that is not a counter-attack, and `isInstant` on `returnAct` matches the mode. It should also check that every target appears in the collision-exclusion dictionary, that the to-spot case also lists each target in `hitActorIdList`, and that `returnAct` is fired from the move action's end event.